Uploading a Tekla model breaks when it contains an assembly that has secondary parts. The explosion step treats those parts as assemblies, so the upload fails or drops them. Every assembly should upload as its main part plus all its secondary parts.

ExplodeAssembly adds the main part when it is not already in the list. It then loops over GetSecondaries() with the loop variable typed as Assembly and recurses into each one. GetChildren() and GetSubAssemblies() are walked the same way. Secondaries are parts, not assemblies, so the implicit cast in that loop fails at runtime for any assembly that has them. Recursing into them would also make no sense. The fix is to type the loop variable as ModelObject and add each secondary directly. I reuse the same objects.Contains check as the main part so nothing is written twice. Children and sub-assemblies still recurse, because those really are assemblies.

For the test, I extend the existing DC3Writer upload test. I build an Assembly whose MainPart is one box and whose Secondaries holds a second box, pass it to WriteFile, and assert the count it returns. Two boxes probably give 24, matching the earlier geometry assertion in the test. The Tekla test double probably needs settable MainPart and Secondaries for this to work, so I still need to check that.